The Grundsatzfragen page in GarlaLio.Accounting.Documents does not build. Its other code uses page options, the PDF help data, "has a value" checks for GroupBox8 and GroupBox55, and the accounting data for the signature box, but the class does not supply them. It should compile and behave sensibly.

The rest of the page, probably InitPage and the bindings behind GroupBox8, GroupBox55, the signature box and the PDF output, already calls these members, but the partial class ends with an empty block. I am filling that gap without changing the callers. PageOptions (a GrundsatzfragenPageOptions) and PdfCreationHelpData (a PdfCreationHelpDataSource) become get-only properties created when the page is constructed. That way InitPage can read the extra section's visibility, and the PDF code can read the MicroBilG notes question, without ever getting null. I could create them lazily inside InitPage instead, but then anything that runs before InitPage would find nothing there.

The two value checks follow the sentinels the controls use. TypeSelector1.Type is -1 while no type is chosen, and PageNumberStartPositionEditor.PagenumberPosition is null while no position is chosen. The signature box gets WpSingleton.Instance.CurrentJahresabschluss, which fits the other pages that are moving to WpSingleton. If no annual statement is loaded, that value is probably null, and the signature box has to cope with it. Tests should pin down three things: each check returns false at its sentinel and true once a value is chosen, and GetAcAccountingData returns the current annual statement.